Going back to the main menu from a paused state leaves the game frozen: time stays scaled down after the level loads, so the menu and the next game do not run. Separately, the speed needle can get stuck as NaN when the throttle calculation divides by zero. Both should behave normally.

In MyGameMenu, the home button calls Resources.UnloadUnusedAssets and Application.LoadLevel(0) without touching Time.timeScale. If the game was paused, the paused time scale carries over into level 0 and everything is frozen. So I reset Time.timeScale to 1 before loading. The pause menu in UserInterface has the same problem on its menu button, which has to get the same reset. The test should go home from a paused state and assert that the loaded level is 0 and Time.timeScale is 1.

The NaN guard is wrong. The comment says a zero divisor can make throttle NaN and that Clamp lets NaN through, but the code checks currentValue, not throttle. A NaN throttle then poisons currentValue through the easing step, and the guard only resets it one frame later. Checking and zeroing throttle before the easing keeps the needle finite.